In the multiplier search filter, the local variables are called situation1 and situation2. The names say nothing about which value is the multiplier name and which is the search string, so the containment check is hard to read. Rename them to describe what they hold, with no change in behaviour.

The filter over _multiplierListModel.Multipliers runs both x.Name and model.MultiplierSearchString through Extensions.ComparableSituation. It then keeps an entry when the normalized name contains the normalized search string, using an ordinal IndexOf that is not -1. The logic is fine. The problem is that situation1 and situation2 hide the direction of the test, so a reader has to work out which string sits inside which. I'll rename them comparableName and comparableSearch, which follows the helper's purpose of making both values comparable.

This is a rename only. The ComparableSituation calls, the StringComparison.Ordinal argument, the -1 check, the ToList call and the assignment to model.SearchResults all stay as they are. I am not hoisting the search-string normalization out of the lambda either, because that would go beyond a pure rename. The same cleanup is happening in another file of the same namespace, where names like shopsItemsTemp and treeViewTemp are being renamed. No new tests are needed. Any existing search tests should pass unchanged, since filtering behaviour is identical.